When only one hearing aid is connected and the View passes both sides' serial numbers and products to the remote, the unconnected side comes through carrying a "no product" value instead of null. That side gets encoded as if it were a real aid. The remote should get the connected aid's serial, and the other side should stay on the empty marker.

In the WeldeTec routine that writes serial numbers to the remote, the loop over the two ears encodes any side whose entry in products is not null. The comment above the loop says an ear without a product keeps the empty marker. The View builds the products array straight from each HearingAid's Product, and for an absent side that is probably the NoProduct value, not null. So the check lets the empty side through and encodes its serial. The smallest fix is to widen the condition so that both null and NoProduct count as "no product". Making every caller turn NoProduct into null would be the alternative, but the View is one such caller, and the writer is the single place that decides what "empty" means. I'll also update the comment to match.

The test connects only the left aid, opens the charger and the remote, and passes the arrays exactly as the View builds them. It then reads the charger serial numbers back. Left should decode to "001", and right should equal 0x0fffff.